The Oracle way-table generator splits a way's fields between the master table and the child table using field types that do not match how the rest of the system classifies way fields. Print-sequence and counter fields should go to the child table, and every other field should become a master column. This needs to behave the same way as the SQL Server and Informix generators, so that the same way definition produces the same table layout on every database.

Right now the Oracle DAO skips fields typed WayFieldType.NONE or XML_FRAGMENT when it builds the master table and group index. The child-table builder does the opposite and takes only those two types. The SQL Server and Informix builders each key the same split on their own pair of names (Normal/System, Key/ChildPK). The business validation treats Child as the sequence field that belongs to the child side and Master as the grouping field, and the hashing code uses Constant and Hashed. So the DAOs disagree with each other and with that vocabulary. I am making PrintSequence and Counter the two child-table types everywhere. In the Oracle file, both the master loop and the child loop need the new pair, or a field could end up in both tables or in neither.

The rest of each loop stays as it is. Master fields still become NOT NULL columns and join the group index that ends with CREATEDATE. The existing comment says the comma joining assumes at least one master field, and that assumption still holds. A way with only print-sequence and counter fields would still produce broken SQL, which I am not addressing here. The Oracle comments need updating so they name the new types. A test should build a way with Group, Identify, PrintSequence and Counter fields. It should check that the Oracle master DDL and index contain only the first two columns, that the child DDL contains only the last two, and that SQL Server and Informix split the fields the same way.